In the approval step for platform car configs, the cascade that removes soft-deleted systems, subtypes, devices, documents, software, groups, equipment, parameters and group software holds every query in a variable called entity1 through entity10. Reading or reviewing the cascade means matching each number back to the table it queries, and the comments also refer to these numbers. The code should be renamed so each query says what it holds, making the delete order easier to follow. Nothing should change in what gets deleted or when.

Right now the approval branch loads the config entity, sets ApproveId and ApproveDate, and then runs a ten-step cascade. Every step builds a Where query filtered on the parent id and IsDelete equal to FlagEnum.Yes, then passes it to RemoveRange on the matching DbSet. The queries sit in locals named entity1 to entity10. The numbered comments ("//1. Delete Platform Production System Infos" and so on) are the only link between a number and a table. The explanatory comment about deferred evaluation names entity1 directly.

The names are the problem. The two nested loops iterate entity1 and then entity2, and the group loop iterates entity6. Inside the loops, entity3 to entity5 and entity7 to entity10 look interchangeable. It is easy to lose track of which collection drives which loop, or to pass one query to the wrong DbSet's RemoveRange. A reader cannot see at a glance that the outer loop is over systems and the inner one is over inner types.

I am going to rename and nothing else. I will not restructure. The comments point out that entity1 and entity6 are deferred queries that run again when the foreach loops over them, and that the removals stay staged until SaveChanges. I could add ToList, pull each level into a helper, or rework how the cascade decides what to remove. Each of those changes how many queries run or which rows get picked up, so each needs its own review. Keeping this purely cosmetic means the behavior stays line-for-line identical and the review stays trivial.

For the names, I follow the DbSet each query reads from and keep the project's spellings, so the link to the model stays obvious: systems, inerTypes, devices, docments, softWares, groups, equipments, parameters. There is one collision. Both the system-level and group-level steps have a documents set and a software set: PlatformSystemDocments and PlatformDocments, PlatformSystemSoftWares and PlatformSoftWares. The group-level ones live in a separate loop, so the same name would compile. I still prefix them as groupDocments and groupSoftWares so a search for a name always lands on one table. Loop variables system, type and group stay as they are. The filters, the IsDelete checks and the RemoveRange targets must come through unchanged.

Beyond the variables, the comment that says "entity1 is a deferred query" has to say "systems" instead. Otherwise it points at a name that no longer exists. The other comments describe behavior, not variable names, so they can stay. All of these are locals inside this one block, so nothing else in the project refers to them and no other file needs touching. The step after the cascade, AddHistoryPlatformCarConfigInfo, takes the model and none of these locals.

Since the behavior does not change, any test should confirm equivalence. An approval run against a seeded context should remove exactly the rows it removed before. That means flagged systems, with their flagged subtypes and those subtypes' flagged devices, documents and software, plus flagged groups and their flagged equipment, documents, parameters and software. Unflagged rows and children of unflagged parents should remain. If such a test does not exist yet, it is worth adding before anyone touches the cascade logic itself. For this change, a clean compile and an unchanged result from that scenario are enough.